The journal client records WPF control actions, and it also carries a replay path that nothing needs. That path dispatches to methods by name through reflection and keeps a static list of every attached journal control. Recording should stay as it is, and the replay machinery and its bookkeeping should go so the recording-only code is simpler.

Right now WPFJournalControl does two jobs. It writes actions through JournalWriter.WriteAction, and its Play method looks up a public instance method by name that takes a string array and invokes it. It throws MissingMethodException when no such method exists. JournalControls.Attach adds every created journal control to s_attached under a lock, and only so that JournalControls.Play can find the last one with a matching Control.Name. Because of that list, attached controls are never released. I'll remove Play from both classes, drop the list, and make Attach return void, since its return value only served replay.

The class summary has to stop promising replay, and subclasses no longer need to declare replay methods. The System.Reflection import may still be needed elsewhere in this class, so I'll check before removing it. Any callers of JournalControls.Play, or code that used the return value of Attach, need a look. A test should confirm that Attach still creates the journal control declared by the attribute and that recording still reaches WriteAction with the method name first.